The app pages still build their dropdown and option popups with ListPopup, while the shared popup type they should use is BaseListPopup, which some code already binds against (for example BaseListPopup.ItemsSourceProperty). The pages need to move onto the shared popup API so the app builds and behaves consistently. Each popup should keep the same items, cell templates and padding, and the profile-from-photo tap should still be blocked on modal pages.

In this page several handlers create a ListPopup: the copy-to-clipboard options menu, a SelectableTitleSubTitleCell list and a RadioColorCell list, the last two both with vertical padding of 20. Elsewhere, for example in the face algorithm picker, code already binds to BaseListPopup.ItemsSourceProperty while constructing a ListPopup. That suggests ListPopup is probably a thin wrapper, or a leftover, over the shared BaseListPopup. I'll construct BaseListPopup directly and keep the initializers as they are. That is simpler than keeping the old subclass alive, and it matches the bindings that already target the base type. The same swap is needed in the other pages that open location, provider, insurance, specialty and options popups.

The photo-tap handler checks IsModal to decide whether tapping a non-phone contact opens a profile. I'll switch it to the page's is_modal value. I still need to confirm that is_modal is set wherever this page is pushed modally, because otherwise the guard changes meaning. A quick test should open each popup and check that its items, templates and selection callbacks still work. It should also check that tapping a photo on a modal page opens no profile.